Archiving selected log files from the log viewer list should rely on the grid's row identity, not on a field read ad hoc from each data item. Today the selection script pushes each ticked row's FullNameUrl directly. The grid should declare FullNameUrl as its model id, and the script should collect the standard row id. Selection and archive download must keep working as they do now.

Right now the LogsList view's archiveSelection() script walks the ticked rows and pushes item.FullNameUrl, and the view test checks for that exact text. That only works because the script knows which property identifies a log file. The grid has its own notion of a model id, and selection-aware code normally reads item.id. So I want the grid markup to declare FullNameUrl as the model id, which in the rendered HTML should appear as data-model-id="FullNameUrl", and the script to push item.id. The value posted to BuildArchiveForSelection stays the same string, so the controller side needs no change. The archivePath handling through result.archivePath and DownloadArchive also stays as it is.

I could just leave the script alone, but then the grid's selection state and the posted ids could drift apart if the row key ever changes. I still need to check how the view helper emits the model id attribute, and that item.id is populated for selected rows. In the test I pin four things: the model id attribute appears anywhere in the rendered html, the script contains items.push(item.id), the archivePath handling is still there, and showDialog is still defined. The comment gets updated to match.